GenArt's atlas normal map is computed by its own copy of the same central-difference routine that PuppetArt already uses. That routine is clamped at the edges and encodes -1..1 as 0..1. Keeping two identical copies invites drift. Any fix or tweak to normal generation should apply to both atlases, and the output for a given height field and strength should not change.

GenArt.NormalMap(strength) walks its own Hgt atlas of side S. For each texel it takes central differences clamped to the atlas bounds and scales dx and dy by strength. It normalises with a z of 1 and packs each component as v*0.5+0.5. PuppetArt's NormalMap does the same on its own fields. The only real difference is which height array and which side length go in. Rather than have GenArt call across and duplicate nothing but the loop, I turn PuppetArt's body into an internal NormalMap(float[] Hgt, int S, float strength) over any square height field. PuppetArt's public NormalMap(strength) becomes a thin forward to it with its own Hgt and S, and GenArt's public method becomes a one-liner passing its Hgt and S. Public signatures stay as they are, so no callers need to change.

BuildTextures still has to run before either entry point, as before. Hgt must hold S*S values, because the helper indexes it as y*S+x. A test should compare the new output element by element against the old loop for the same Hgt and strength on both classes. It should include the edge rows and columns, where clamping makes a neighbour equal to the centre texel.